A local boolean in the deactivate-option change handler of the node helpers is misspelled as needsDeactvateValue. Together with other small readability cleanups across the logic module, the name should be spelled correctly so the code reads cleanly and searches for "Deactivate" find it. Behavior must not change.

In the property-changed callback for the deactivate option, the code returns early in some case, then computes a flag that is true when the new value equals DeactivateOption.AbortAndSend or DeactivateOption.PauseAndSend. It uses that flag to decide whether self.DeactivateValue gets a fresh value object from typeService.CreateValueObject, built with portTypeName, "DeactivateValue" and defaultDeactivateValue, or gets null. The only problem is the typo in the local name, needsDeactvateValue. It is a search and readability nuisance, not a bug.

The fix is to rename the local to needsDeactivateValue in both places it appears: its declaration and the ternary that sets DeactivateValue. I will not restructure the conditional or inline it, since this batch is limited to naming and tidiness. The same goes for the other edits in the batch, such as the value-to-key parameter rename in GetDeviceConfigValueAsync. The variable is local, so no callers are affected. No new test is needed, since renaming a local does not change that AbortAndSend and PauseAndSend produce a DeactivateValue and other options leave it null.